In MCGridManager, the row, column and other fill-checking routines all hold the duplicate values they find in a local variable named `_dup`. The underscore-prefixed abbreviation looks like a private field, says little about what it holds, and clashes with the naming style we want in this class. Please give that local a clear, descriptive name in every place it appears. Behaviour must stay exactly the same, including which popups trigger and when `isFilled` is reset.

Each of the four checks builds `eleList`, groups its values, and keeps the keys that occur more than once. If that collection is empty, it sets `isFilled` to false. In the first two checks it also compares `correctBlock.row` with `row`, or `correctBlock.column` with `col`, and fires `mPopup.SetTrigger("trig")` when they match. The first two run only when `eleList.Count == 4`, the last two whenever `isFilled` holds. The result is always stored in `_dup`. A leading underscore usually marks a field, so a reader can take it for class state when it is only a local, and "dup" is vaguer than it needs to be.

I'll rename it to `duplicates` in all four places, both where it is declared and where its `Count` is read. That name states what the list holds: the repeated values. I'm not pulling the repeated LINQ expression into a helper, although the repetition invites it. This task is only about naming, and keeping the change to pure renames makes it easy to confirm that nothing changed in behaviour. Each rename lives in its own block scope, so there is no risk of shadowing or collision. If other files in the project use the same `_dup` pattern, they should probably get the same treatment, and that needs a separate look.

No new test is needed because logic does not change. Existing tests for row and column completion should still pass: the popup triggers only for the correct row or column, and `isFilled` is cleared only when all values are distinct.